The delivery view model is hard to read and review. Locals carry meaningless names such as str, num, nullable1/nullable2 and mdeliveryLine1/mdeliveryLine2. Nullable values are built and compared through long, roundabout sequences where the language would do the conversion or comparison directly. This makes every small fix risky, because nobody can tell at a glance what a condition really tests. I want this class, and the similar spots in neighbouring view models, to read like hand-written C#. Runtime behaviour must stay exactly the same: quantities, visibility rules, search filters and stock bookings.

The delivery view model works, but reading it means mentally executing it. The received-quantity defaulting loop copies ReceivedQuantity into a local, checks HasValue, then copies it again and compares GetValueOrDefault() against a temporary zero with a non-short-circuit &. All of that only decides whether to skip the line. OnAddNewLineBack juggles two nullable bools to end up with either null or false for Stockonly. Elsewhere, values are wrapped with new int?(...), new DateTime?(...) and new long?(0L), and new int?() stands in for null. None of this is wrong. It is noise, and it hides the rules that the comments describe.

The fix is a behaviour-preserving cleanup, not a redesign. I rename locals after what they hold: addPositionParameter, stockonly, newLine. I drop the duplicate alias mdeliveryLine2, which points to the same object as the first line variable. I rely on implicit conversions from int, long, bool and DateTime to their nullable forms. I also considered restructuring larger pieces, such as the add-line flow or HandleDelivery. That would mix real changes into what should be a mechanical diff and make review harder, so I stay at the level of expressions and names.

The condition most worth checking is the defaulting loop. The old code skips a line exactly when ReceivedQuantity has a value and that value is not zero. Writing it as ReceivedQuantity.HasValue && ReceivedQuantity != 0 keeps that meaning, because the lifted != compares the underlying value once HasValue holds. Null and zero still get ExpectedQuantity, and any other value, negative ones included, is left alone, as the comment says. For Stockonly, I keep the branch shape: null when DestinationId differs from the van's Id, false otherwise. The Quantity increment in the postponed UI callback collapses to one assignment with the same result.

Every call that now passes a plain int, long, DateTime or null needs a second look. This applies to InventoryStorage.UpdateQuantity, TaskModel.UpdateTask, and the SaveDelivery and FinishDelivery calls. I want to be sure that no other overload becomes a better match once an argument is no longer explicitly typed as nullable. A literal null in particular could become ambiguous if an overload takes a reference type in that position. Probably there is only one signature each, but I will confirm that it still compiles to the same overloads. The new line's Id logic stays untouched: Math.Min of 0 and the current minimum, minus one. So does the subscription to OnDeliveryLinePropertyChanged and the log message. Only the variable name changes.

The same tidying belongs in the sibling view models, so the style is consistent. In the inventory counting sort comparers, num1, num2 and num3 become names describing key numbers, differences and comparison results. In the vanstock move code, the expanded GetValueOrDefault()/HasValue pairs become direct comparisons against VanstockManager.Instance?.Vanstock?.Id. A null id still never matches, even for a location whose id is 0. The report list's timestamp comparison becomes a plain == on two nullables, which is true when both are null or both hold the same value. A few names like flag and obj also get meaningful names there.

Tests should pin down that nothing moved. For the defaulting loop, I want cases for a null, zero, positive and negative received quantity: the first two take ExpectedQuantity and the last two keep their value. AddNewLineCmd.IsVisible should be true only for the exact parameter "1", and false for empty, missing or other values. The material search should get Stockonly false for the own van and null otherwise, with Managed true. A newly added line should start with ReceivedQuantity 0 and an Id below every existing Id. In the vanstock move, a missing van must not match a location with id 0.